The OpenMedia module no longer builds against the updated platform protocol library. Its workbin type mapping still refers to the old `Group` member of `OpenMediaAttributes.WorkbinType`, which the library now calls `AgentGroup`. The build needs to compile again, and group workbins must keep mapping and resolving as they do today.

In this file, two switches on the protocol-level `OpenMediaAttributes.WorkbinType` use the `Group` member. One converts the protocol value to the desktop `WorkbinType.Group`. The other picks `DefaultGroup`, preferring a configured agent group only when `bin` contains it, falling back to the first key and logging otherwise. The library has renamed that member to `AgentGroup`, so both case labels fail to compile. I could add a local alias or a compatibility shim. Renaming the labels to `AgentGroup` is simpler and matches how the other files handle the same library change: `RoutingBasedTarget.Agent`, `MediaDirectionType.MDTInbound`, and so on. Neither branch body changes, and the desktop-side `WorkbinType.Group` keeps its name.

I still need to look for any other use of the old member elsewhere in the module, and for places that switch on protocol names without exhaustive checks. A test should check that an `AgentGroup` protocol value maps to `WorkbinType.Group`. It should also cover default-group selection: when the configured group is present in `bin` it is chosen, and when it is absent the first key is used.